The command dispatch in the update engine is noisy. In each branch for run, exec, replace and setup commands, the command is already cast into a typed local, yet the wait-process handle is fetched by casting the original command a second time. This makes the branches harder to read and easy to get out of step when edited. Each branch should use its typed local throughout, with no change in behaviour.

In the dispatch, each branch casts cmd to its concrete type (Command_Run, Command_Exec, Command_Replace, Command_Setup) and stores it in a local such as pRun. It then calls SetProcessHandle(this) on that local. But when it assigns m_hWaitProcess, it casts cmd again and calls GetProcessHandle on the fresh cast. Both casts refer to the same object, so today's result is the same. The trouble is readability, and the chance that someone later changes one cast and forgets the other. I'll make each branch read m_hWaitProcess from its typed local. That keeps the order as it is: set the handle, read it back, then Execute, then return.

I could merge the four branches behind a shared base type or interface, since they are so alike. But I don't know if these classes share such a contract, and that would be a bigger change than this cleanup calls for. A test should check that m_hWaitProcess, after dispatch, matches what each command reports, and that Execute still runs once per command type.